When a drawn section snaps to the duct or wall direction, it comes out shorter than what I drew, because only the part of my drag along the snapped direction is kept. The direction should be corrected while the section keeps its full drawn length.

After the aligner picks the snapped unit direction (nu, nv), it sets len to the dot product of the drawn vector with that direction and places U2/V2 at u1 + nu·len, v1 + nv·len. That is a projection. Any part of the drag that was off-axis is lost, so a slightly tilted section gets shorter, even though the comment right above it promises to keep the user's chosen length. Rather than drop the projection entirely, I keep only its sign, so the section still points the way the user dragged. The magnitude becomes blen, which is probably the full length of the drawn segment computed earlier; I should confirm that. One edge case: a drag exactly perpendicular to the snap has a projection of zero, which is not negative, so it resolves to +blen.

The existing tests expected the projected end points, so they need to change. For (2,1)→(12,2) snapped along the duct, the end is now 2+√101 instead of 12, and V stays 1. For (18,3)→(22,4) snapped square to the wall, the end is 18+√17. The square-to-duct case now ends at −3+√37 in V. These values pin down that the full Euclidean length is kept, and the off-axis coordinate still equals the start point.